The six-day schedule view builds its dates by adding days to strings, and the weekday labels do the same with the date text box. That leans on implicit string-to-date conversion, which strict type checking rejects. Conversions should be explicit, with the same dates and labels.

In yotei, sg1 is the first ten characters of hidukeMonthCalendar.SelectionRange.Start, taken with Mid, and sg2 to sg6 are each one DateAdd day after the one before. DateAdd receives whatever sg1..sg5 hold, apparently strings, so it relies on an implicit conversion to Date. The youbiset2..youbiset6 functions in kansuu do the same with yotei.hiduke.Text. I wrap each argument in CDate so the conversion is stated, which a strict compile needs. I could retype sg1..sg6 as Date, but their declarations, and the later uses such as Weekday(sg1, vbSunday), still need a look first. So I keep this change to the conversion only.

CDate parses using the current culture, as the implicit conversion probably already did, so the dates should not change. Month and year rollover stays with DateAdd. Tests should check that a month-end Saturday gives the next month's Sunday, "(日)", and that six consecutive days come out. Related spots need the same care: the InStr position argument and the new Date fields SELECTG1..SELECTG6.